The tests for the application settings form each create an AppSettingsForm and never dispose of it. Every run leaves forms, their controls and window handles behind for the rest of the test process. Other tests look at Application.OpenForms, for example the new updater tests, which close and count every open form as a message box. They could then pick up a stale settings form, or run while leaked resources pile up. Each settings-form test should release its form when it finishes, pass or fail, and keep checking exactly what it checks today.

There are three tests on AppSettingsForm. The first checks that the text boxes, track bar and check boxes load from the fixture settings, edits some fields, clicks OK and reads the saved file back. The second drives the network server dialog from a WinForms timer. The third adds and removes email recipients and remote users. Each one does `new AppSettingsForm(settings)` into a plain local and lets it fall out of scope. Nothing calls Dispose, so the form and every control that has created a handle stay alive until the finalizer gets to them, if it ever does.

This is starting to matter because more tests in the same process now depend on global WinForms state. The updater tests start a timer that walks Application.OpenForms, closes everything it finds and counts it as an answered message box. The net-settings test here also finds its dialog by scanning Application.OpenForms for a NetServerSettingsForm. I can't be sure an unshown AppSettingsForm ever lands in OpenForms. Still, a modal dialog opened from it, or a handle it created, probably outlives the test today, and I don't want later tests' counts or lookups to depend on what an earlier test left behind. Deterministic cleanup removes the question.

I'll wrap each form in a using block that holds the whole body of the test. I considered calling form.Dispose() at the end of each test. That gets skipped as soon as an assertion throws, which is exactly when the leak would muddy the next failure. A try/finally works the same as using but reads worse. Making the form a shared fixture field would couple the tests to each other and bring back the very shared state I want to remove. using is the smallest change and doesn't alter what the tests assert.

The block covers everything, including the part that reads the file back through a fresh Application_Settings. That part doesn't strictly need the form alive. Keeping it inside avoids splitting a test into two scopes for no gain, and disposing afterwards doesn't affect a file already written by SaveSettings. In the net-settings test, the timer and its Tick handler move inside the block too. The handler still stops the timer before it touches the dialog and clicks btnOK. That means the modal call from btnNetSettings_Click returns before the form is disposed, and the assertions on ServerTypeUsed, FTPServerAddress, FTPPort and FTPUser still run against the settings object, which isn't owned by the form. Nothing in the bodies changes apart from indentation.

This sits alongside the updater work: the new updater test class, and the updater now using Path.Combine for the SelveVel.exe path and killing stray SelveVel processes rather than just closing its handles to them. Those are separate concerns. I only want this file's tests to stop leaking forms into that shared process. I'll leave the other test files alone in this pass, although any of them that build forms the same way probably deserve the same treatment later.

No new assertion is needed. The existing assertions must behave the same: default directory and log values shown, checkbox and SMTP edits persisted, the backup server type and FTP fields picked up from the dialog, and only "b@example" and user "ann" surviving with the right password check. What the restructuring must guarantee is that each form is gone when its test returns or throws. Then a test that later enumerates Application.OpenForms, like the updater tests, sees only what it opened itself.